On the mini map, the player's avatar stays at the level position where it first appeared. When the player moves to another level and the map refreshes, the icon does not follow. The avatar parts that were pulled out of the icon for sorting stay behind too. The player icon, with all of its parts, should move to the current level each time the map updates, so the map always shows where the player really is.

Right now SetPlayerOnMap clones the icon through fClonePlayerItem only when playerIcon is null. After that it reuses the same object and never moves it, which matches its own summary: "one position for the object's lifetime." There is a second problem. The sorting code re-parents some avatar items with item.SetParent(item.parent.parent) and places them by anchoredPosition relative to playerRoot. Once an item is re-parented it is no longer a child of the icon, so moving only playerIcon would leave those items where they were.

I want to keep the reuse so the icon is not rebuilt each time. To find where the icon should go, I call fClonePlayerItem(lastLevel) once more, take the difference between its localPosition and the current icon's, destroy the temporary clone, and shift playerIcon by that difference. That way the level-to-position logic stays in one place and is not copied. To shift the detached parts as well, I keep a list of every item the sorting code re-parents and move each one by the same difference. This assumes the icon and those items share a coordinate space, or at least move together in localPosition. That probably holds, but it still needs a look. A test should change the level after the first placement and check that the icon and every sorted item move by the same offset, and that no temporary clones are left alive.